In challenge mode, a combo block sitting where two blasts in the same wave meet, such as two cleared lines that cross it, is queued to blast twice instead of once. The check meant to stop a cell from being queued twice never catches anything, so the combo effect runs twice and the score and board end up wrong. One combo case also checks a different cell from the one it then queues. Each combo cell should be queued at most once per wave, whichever blasts reach it, matching how classic mode is meant to behave.

In ControllerChallengeScript, while a wave of clears and combo blasts is processed, any cell holding a combo code (5, 7 or 9) is pushed onto listCombo2, listCombo3 or listCombo4 as a two-element List<int> of row and column. Each push is guarded by listCombo.Contains(new List<int>() { ... }) == false. That pattern appears in the row and column branches of the combo2 blast and in the combo3 and combo4 blast loops.

The guard does nothing. List<T>.Contains uses the default equality for the element type, and List<int> does not override Equals, so a freshly built list is only ever equal to itself. Every combo cell reached is therefore queued, and a cell reached from two blasts in one wave is queued twice and detonates twice. There is also a second, separate mistake in the column branch of the combo4 blast, case 9: the guard builds its pair from lstCombo4New[i][0] + m, while the Add right below uses lstCombo4New[i][1] + m. Even with a working comparison, that branch would test one cell and queue another.

I want the check to compare coordinates, not references. The smallest change is to swap each Contains call for Exists with a predicate that matches c[0] and c[1] against the same row and column the following Add uses. I could change the queues to a HashSet of value tuples, or write a helper using SequenceEqual, but these lists are probably indexed as [n][0] and [n][1] and cleared or iterated elsewhere in the class. Changing their type would spread well beyond these branches. Exists keeps the existing shape and reads directly. The queues stay small, so a linear scan costs nothing that matters. While I am doing this, I will make the combo4 case 9 predicate use lstCombo4New[i][1] + m so it checks the same cell it adds.

On edge cases: the lambdas capture loop variables such as i, j, k, l and m, but Exists runs its predicate right away, so capture timing is not a concern. Each predicate has to mirror its Add exactly, including the + m offsets in the combo4 loops and the swapped row and column order between the row and column branches. Getting one of those wrong would bring back the same kind of mismatch I am fixing in case 9. The check only dedupes within the list for one combo type, which is fine, because a cell holds a single code. This does not stop a queued cell from being reached again by a later wave after it has left the queue. Whether that can happen depends on how the queues are drained, and I have not checked that.

Classic mode in ControllerScript has the same double-blast problem, handled separately with its own coordinate check when a column revisits a cell. This class may have a similar spot that skips cells whose sprite child is already gone, and that needs a look to make sure the two guards agree. The other score counters, such as scoreCombo2++, are not deduped, and I am leaving that logic as it is.

A test should build a challenge board where a combo block sits where two lines cross and both lines clear in one move, following the new Classic test. It should assert that the block blasts once, that the resulting rows look as expected and that the score matches a single detonation. A second case should exercise a combo4 blast reaching a 9 cell through the column branch, so the corrected index is covered.